When reloading the per-priority OA cache from the operations table fails partway, the cache is already replaced by a fresh, partially filled object. Callers then see wrong (zero or incomplete) values. A failed reload should leave the previous cache intact.

Right now the reload assigns a new RepOA to _CachesOA before running the "SELECT priority, COALESCE(MAX(oa), 0) FROM operations GROUP BY priority" query. The reader callback then writes each priority's OA straight into _CachesOA. If Reader.Execute throws, the finally block runs, but the field already points at the half-built object. Anything reading the cache afterward gets missing or default values for some priorities, as the existing comment itself says. The cause is simply that the new object is published before it is complete.

I'll build the new RepOA in a local, have GetTraitment fill that local, and assign it to _CachesOA only after Execute returns normally. I prefer this to resetting or restoring the field in a catch block because the old cache is never touched. Rows with out-of-range priorities keep going to the existing else branch. A test should force the query to fail and check that the earlier cache values are still there. A second test should check that a successful read replaces them.